The line-drawing routine in GMeshControl writes pixels where a point lies exactly on the texture's width or height. Those coordinates are one past the last valid column or row. Drawing should only ever touch pixels that are really inside the texture, including when lines reach its right or top edge.

The routine steps through the line Bresenham-style, using dx, dy, stepx, stepy and a running fraction. Before each SetPixel call it runs a bounds test, once for the start point and once inside each of the two stepping loops. The test accepts x0 up to and including tex.width and y0 up to and including tex.height. Valid indices run from 0 to width−1 and 0 to height−1, so the inclusive upper comparison is off by one. A line that ends on or crosses the far edge hands SetPixel a coordinate that does not exist. Depending on the texture's wrap handling, that could write to an unintended pixel.

The fix is to make the upper comparisons in all three tests strict. Zero is still a valid coordinate, so the lower bounds stay as they are. Clamping the endpoints instead would change the line's shape, and the comment already says the line is stepped through to its end either way. A test should draw a line whose endpoint lies on x = width or y = height and check that only in-range pixels change. A second line, fully inside the texture, should draw exactly as before.